In the charts view, four actions show a progress dialog while they work: deleting the selected charts, importing charts from a file, exporting charts to a file, and updating charts. If the background work throws (a bad import file, a write failure, a save error), the progress dialog never closes. The screen stays blocked behind a spinner and the user has to restart the application. Whatever the outcome, the progress dialog should always be dismissed once the operation ends, so that any error can be seen and the user keeps control of the window.

Each of these four handlers follows the same pattern. It awaits `ShowProgressDialog` with a localized message such as "Messages.Processing", "Messages.ImportingData", "Messages.ExportingData" or "Messages.UpdatingCharts". It then awaits a `Task.Run` that does the real work and calls `pd.CloseDialog()` as the next statement. In the delete case the work sits inside a `using` block over `GetRepository()` and ends with `repo.SaveAsync()`. Because `CloseDialog` is a plain sequential statement, any exception from the awaited task skips it. The exception climbs out of the handler and leaves the modal progress dialog on screen.

I plan to wrap the awaited work in each handler in try/finally and move `pd.CloseDialog()` into the finally block. I considered adding a catch block that shows an error dialog, but that is a bigger behavioural change. Whatever handling sits above these handlers, probably a shared error path, should keep receiving the exception as it does now. The finally only ensures the dialog is gone before the exception reaches it. For delete I put the try around the whole `using` block, so the repository is disposed first and the dialog closes afterwards. The `ShowProgressDialog` call stays outside the try because there is nothing to close if showing it fails. I will keep the existing indentation inside the new blocks so the change stays small.

The calls that follow in each handler, `LoadCharts`, `Refresh` and `ShowInfoDialog`, stay after the finally. On failure they are skipped, which fits: there is no point announcing "FileSaved" or "FinishedSuccessfully" after an error. On success the order is unchanged, so the dialog still closes before the reload and the confirmation message. One thing I should check is whether `CloseDialog` can throw when it runs after a failure. If it did, it would hide the original exception.

A test should make the work inside `Task.Run` throw for each of the four operations. For example, the import could be fed an unreadable file and the repository save could be made to fail. The test then checks that the progress dialog is closed and that the exception still reaches the caller. It should also confirm that the success path still closes the dialog, reloads the charts, and shows the info message.